Cube models saved in the old version 3 XML layout can no longer be read, because the cube window now only deserializes version 4 documents. Users who open such a model lose their selected measures, comparatives, filters and chart settings. The window should be able to take a v3 model and restore its measures, categories, selection, filters, table configuration, chart options and layout, and then rewrite it as a v4 document so it opens normally from then on. Separately, the cube's export choices should also offer the ADO transfer target, alongside the existing ones.

Today claWinCube reads a document through its own v4 readers: Document_Lire_Tableau, Document_Lire_Categories, Document_Lire_Selection, Document_Lire_Config_Tableau and so on. Nothing handles the v3 layout. That layout keeps selected measures in MESURESSELECT, stores comparatives in the MESURES key/value section that lands in tab_cat, writes filters as triplets in CONFIGURATION, and uses old graph keys. A v3 file therefore comes in partly empty, or with comparatives mistaken for categories. The conversion steps live in a separate class, claWinCubeConvert_v3_v4, which fills the form fields directly. So claWinCube needs a private Document_Migrer_Fichier_v3 that creates that converter with _frmCube, _oBag, _App_Cube and _oDoc, and an import of the class so its members resolve.

Order is the real constraint, which is why I interleave the converter's steps with the existing readers instead of writing one monolithic v3 reader. Measures have to be deserialized first. The comparative step then looks up each tab_cat key in _dt_MesureSelect, marks it calculated and removes it from tab_cat, so that Document_Lire_Categories sees only real categories. Filters come after selection, and before the table configuration. The graph step checks Mesure1 and Mesure2 against the selected measures and blanks any that no longer exist. Controles_Restaurer_Agencement runs next, and Fichier_XML_Migrer_v3 rewrites the document last, after the form reflects everything. One edge case is a comparative value with no ";", which gets an empty operand B.

Separately, the constructor builds _dicTypeExportFichier with profile ALL only. I'll combine it with TransfertADO so the ADO transfer shows up too. That probably assumes the enum is a flags type where ALL does not already include it, which still needs a look. A test should load a v3 sample and check several things: comparatives become calculated measures and are absent from the categories, filters are populated, stale graph measures are cleared, and the rewritten file reopens through the v4 path.